The DBConn test that saves a connection file and reads it back moves the whole test process into a fresh temporary directory and leaves it there. It never restores the working directory. That directory stays the current one for every test that runs later in the same process. Tests that depend on relative paths can then break or pass depending on the order they run in. The test should leave the process's working directory exactly as it found it, whether its assertions pass or fail. This keeps the test from leaking state into the other tests in the run.

SavedFileIsReadBackAsTheConnectionStringTyped creates a GUID-named folder under the temp path and calls Directory.SetCurrentDirectory on it. This is probably done because frmDBConn writes cbsdbconn.txt relative to the working directory. The test then drives the form: it fills the server, database, user and password boxes and clicks btnSave. It decrypts the file and compares it with the expected connection string. Finally it flips cmbProd between index 1 and 0 to check that the fields reload. All of that runs inside a Using block, and nothing ever moves the process back. The current directory is process-wide, so whatever runs afterwards in the same test host inherits the temp folder. The suite is growing, with other test classes in the same assembly. One of the new ones builds a script path from AppDomain.CurrentDomain.BaseDirectory, which is independent of this. Still, any test or helper that resolves a relative path would silently see the wrong directory.

The fix is to capture Directory.GetCurrentDirectory() into a local before switching. Then I wrap the existing Using block in Try/Finally and restore the saved directory in the Finally. The restore has to sit in a Finally rather than after the End Using. Assert.Equal throws on mismatch, and a failure in one assertion is exactly the case where later tests would otherwise get a corrupted environment. I considered making the form take a target path instead of relying on the working directory. That would change production code for a test concern, and it is not what I am after here. The form's behavior with the current directory is what the test exercises.

On ordering, the Using block disposes the form before the Finally runs. The form is therefore closed while the temp directory is still current, and any file handle it holds is released before the directory switch. I am not deleting the temp folder here. That is a separate cleanup concern, and the leftover folder does not affect other tests the way the working directory does. The body of the test stays as it is, only re-indented inside the Try.

No other code needs to change for this. The expected connection string and the combo-box round trip keep the same assertions. What the test pins down is unchanged: the saved encrypted file decodes to the typed connection string, and reselecting the product reloads the fields. What is new is that the process's working directory after the test matches the one before it, on success and on failure.